The data layout option that lifts tiny values (ones below a minimum percentage of the largest value) up to a fixed share of that maximum has no test. I want its behaviour pinned down, so that small slices staying visible cannot quietly break.

A ValdezoDataFilter is built from a data set and a ValdezoDataLayout. With a layout, it should report raised values for entries that fall below a minimum percentage of the series maximum, and leave the others alone. None of the existing axis and data tests check this, so a change to the threshold comparison or to the scaling could go unnoticed. No production code needs to change; I only need a focused test next to the existing formatting tests.

I'll use one series of 200, 5 and 50 with a layout of (5, 10). The constructor probably takes the minimum percentage first and the scale percentage second. Then 5 is under 5% of 200 (which is 10) and should come back as 10% of 200, which is 20. The maximum and 50 (25%) should come back unchanged. These numbers also catch a swapped argument order, since swapping would give 10 instead of 20. I'll compare the raised value with a precision tolerance because it comes from floating-point arithmetic. I'll avoid a value sitting exactly on the threshold, since the intended boundary rule is unclear.